The context-menu logic for the document list in the Studio form cannot be read or maintained. Every menu item is referred to by a short or hex-like name such as aes, abc, ab38d684a95d2f4b or aef, so nobody can tell which entry a visibility or checked rule applies to without tracing back to the form definition. Each list menu item should have a descriptive name that says what the entry is, wherever the form refers to it. The menu must behave exactly as it does today, with the same entries shown, hidden and checked in the same cases.

The method that prepares the list context menu works in three steps. When no document is selected it sets a fixed visibility for every entry, some depending on FLayout, and returns early. When a document is selected it works out visibility from IsMultiSelect, whether the default doc item is in FExternalEditors, who holds the lock compared with ServerLogic.GetUserName, and whether GetIsDBAdmin returns 1. It then sets the checked state of the document-type submenu and decides whether the view-externally and edit-externally entries and their separator appear. The logic is sound, but every field it touches has a name that says nothing about what it is. Reading it means jumping back and forth to the form definition.

The fix is to name the fields after their captions and roles, using the miList prefix so they read as list-menu items. That gives miListNewItem, miListProperties, miListCopyIWSIdentifier, miListOpen, miListView, miListRename, miListDelete, miListLock, miListUnlock, miListForceUnlock and so on. The type submenu entries become miListTypeHTML, miListTypeIWForm, miListTypeTemplate and the rest. The entry whose visibility is the OR of the two external entries becomes miListExternalSeparator, since that is clearly its job. I considered adding comments next to each line instead, but that leaves the fields unreadable everywhere else they appear. A real rename is the cleaner fix.

The mapping is where this can go wrong, so I check each field against its use. The entry hidden for IWForm and shown when Shell.CanOpen returns true is the view-externally item. The one tied to Shell.CanEdit is edit-externally. The entry shown only when the lock holder matches the current user is Unlock, and the admin-only one is Force Unlock. Open is shown only for a single selection that is not already in an external editor, and the View entry depends on Open and on the type not being Other. The two string lookups through c57a6315d050c928.dd0a22b50fc46e2f stay exactly as they are. I do not touch their arguments.

The rename has to reach every file that uses these fields. The form's designer part declares them, sets their captions and wires their Click handlers, so those declarations must change in step. FormMain_Load hides the IWForm type entry at startup and needs to refer to miListTypeIWForm. Any other handler or menu builder that refers to the old names probably needs the same treatment. I will go through the whole project for each old identifier so that none is missed. Because the fields are private members of one form, the compiler will flag any leftover reference, which makes this fairly safe to do in one pass.

Nothing about behaviour should change. That includes the early return when there is no selection and the default branch that returns before setting the separator. It also includes the fall-through case labels for the type checks and the FLayout-dependent visibility of New, New Item, New Folder, Lock and Link File. I will keep the order of assignments too. miListOpen reads miListUpdateContent.Visible and miListView reads miListOpen.Visible, so those must be assigned in their current order.

A test, or a careful manual check, should confirm that the menu looks the same in each case. That means no selection with and without layout mode, a single selection and a multi-selection, and a document locked by the current user, by someone else, and by nobody, as admin and non-admin. The type submenu should check the right entry for each document type. The external entries and separator should appear for HTML, Template, Variable, Binary, Other and ManagedDoc as the shell allows, and stay hidden for IWForm.